When a track starts playing, the "up next" item that the main window shows is wrong. The next item is chosen relative to the previous track, not the new one. Also, reading the volume back after setting it does not give the value just set. The window's slider needs that value when it opens.

Right now the load path resets _isPaused and _lastCurrentTime, updates the playlist index, and loads the media. Only after every outcome does it set _nextItemToPlay to null. The problem is that OnPlayedItemChanged fires during the load. The main window now subscribes to it, and its listeners call SetNextItemToPlay. That call still sees the old _nextItemToPlay, so it probably keeps the stale pick. Then the late reset wipes out whatever the listener chose. So I move the clear up beside the other state resets, before the load, instead of clearing in both places. A failed load, where _isLoadFailed is set, still starts from a cleared value, because the reset now runs first.

SetVolume only forwards the value to ConnectedDevice. The window initialises VolumeSlider from GetCurrentVolume, so I store the value in _currentVolume. I store it before the null-device early return would matter? No: the early return comes first. So with no device the value is not kept. A test should check that the next item chosen inside OnPlayedItemChanged survives the load, and that GetCurrentVolume returns the last value given to SetVolume while a device is connected.